When a host binds the conversion-variables collection on the unit-of-measure conversion detail control, the control's height does not update. Only assigning the collection through the property setter in code refreshes it. The height should track the collection however it is assigned, so the layout sizes correctly.

Right now the CLR setter of VariablesValorConversiones calls SetValue, raises OnPropertyChanged for the collection, and then raises it for HeightVariablesValorConversiones. The comment there even says this happens only on assignment through that property. A binding, such as the host's OneWay binding, writes straight to the BindableProperty and never goes through the CLR setter. So in the usual case the height is never re-announced, and the UI keeps whatever height it computed first.

The fix that fits is a propertyChanged callback on VariablesValorConversionesProperty. That callback casts the bindable to ControlUnidadMedidaConversionDetalle and raises the height notification, so it fires for both bindings and direct SetValue calls. I'll keep the setter's own notifications. When assigned in code, the height may be announced twice, which is harmless. I'll update the comment to say the height refreshes whenever the collection is assigned but still not on item add or remove, which stays uncovered. A test should bind a collection through a binding context and check that a PropertyChanged event for HeightVariablesValorConversiones is raised.